Files can only be listed for an account as a whole. Users who browse a site's file tree need a listing scoped to one site and one folder, optionally limited to certain file extensions. Without it a folder view shows unrelated files, and a picker that asks only for PDFs still offers everything.

Right now FileItem carries only AccountId, Name and storage details. Nothing records which site a file belongs to, which folder holds it, what its extension is, or whether it is a folder. So I'm adding SiteId, ParentFileId, FileExtensionName and FileType to the entity. The listing query through FileItemCommand.GetFileItemsAsync then has to filter on these using the FileItemAssociationData fields OwnerAccountId, SiteId, ParentFileItemId and FileExtensionNames. The query mapping and the persistence layer probably need the new columns too, and that still needs a look.

The subtle case is the extension filter. A folder has no extension, so a naive filter would hide folders and leave the user unable to navigate into them. The test should pin down that asking for "pdf" at the root, where ParentFileId is 0, returns the folder "docs". Inside docs it should return only a.pdf and not b.png. A random account id keeps the test apart from other data.